The material-library code in the techdb namespace uses local names that are hard to read or that mislead. One loop variable holds a material name but is spelled with a doubled underscore. The update routine keeps its result in a variable called "flag", though it holds a Status. The connection kind lives in an oddly cased "conNType". Readers have to stop and decode these names. The names should say plainly what each value holds, so the code is easier to follow and review. Behaviour must stay exactly the same.

Today the loop that builds the material list reads each entry through a dynamic call to MaterialName(itr) and stores it in mat__name, which then goes into lstMat. In the Task.Run body of UpdateToolMaterialAsync, the outcome is kept in a local named flag. It is set to a SUCCESS Status with "sUpdated" or to a FAILED Status carrying the exception message, and then returned. The connection kind comes from Utils.IsSQLiteDatabase and is held in conNType. It is passed to RefreshAllTMCTable and then to RefreshAllWPMatTMCTable. None of these names match what they hold. "flag" in particular suggests a boolean, not a Status.

I will rename them to materialName, status and connectionType. These are local renames only, so no signature, call order or message changes. I am not touching _sConnStr, _Connection or result_Matlibschema here. Their names are also unusual, but result_Matlibschema and _Connection are probably shared with code outside this method, and renaming them would widen the change. status is assigned on both the try and catch paths before the return, so it stays definitely assigned. The same tidy-up is going on elsewhere, for example cmd becoming transaction and magic SQLite type codes becoming enum casts, so this fits that effort.

Since the behaviour is unchanged, the existing tests should pass as they are. Worth pinning down: the material list keeps its order and count, and UpdateToolMaterialAsync still returns SUCCESS with "sUpdated" on success and FAILED with the exception text on error.